The projectile pool's singleton accessor is spelled "Instanse" when it should be "Instance". Other singletons in the project, such as Advertisement, already use Instance. The typo makes call sites look wrong and is easy to mistype, so the accessor should be renamed and every caller updated.

ShotPool exposes a static field named Instanse. It is assigned in Awake, and every consumer reads it to Spawn projectiles or to UnSpawnAll. In ShotManage that covers the Throw branch of the shooting loop and ShotOther. Elsewhere the readers are ThorwMange's delayed throw, the three teardown paths in GameManage, and the test that checks a missing pool name returns null and that UnSpawnAll deactivates every child. Advertisement and the MonoSingletonBehaviour base already use Instance, so the misspelling stands out.

I'll do a plain rename rather than keep the old field as an alias. An alias would leave two names for the same reference and keep the typo alive. Because it is a public static field, every reference has to change in the same step or the build breaks. That covers ShotManage, ThorwMange, GameManage, the tests, and anything else in the project that still needs a search. Behaviour does not change. The existing test, updated to the new name, should still pass and confirm that Spawn and UnSpawnAll still work through the new name.